The history screens have accumulated small readability problems. The refresh method is spelled "DispHisoryData", and the misspelling is copied to every caller in each form that uses it. The tail-follow flag in the receive loop is named `bLast1`, which does not say what it means. The update button toggles its flag through a detour via a byte. The save dialog works out its default file name in several steps when it is always the same fixed string. I want these cleaned up so the code reads plainly. What the user sees and how the screens behave must not change.

Right now, `InitGrid` and the update loop both call a private method spelled `DispHisoryData`. Another form has its own private method with the same misspelling, and its init and file-load success paths call it. In the receive loop, before a batch is added, a local `bLast1` is set when `historyDataListBindingSource.Count == Position + 1`. After the batch it decides whether to call `MoveLast`, so the view keeps following the tail. `btnUpdate_Click` builds a byte `nUpdate` from the inverse of `m_bUpdate`, stores `nUpdate != 0` back into the flag, and then branches on `nUpdate != 0`. `btnSave_Click` starts with "Sx2kLog1", strips an extension it does not have, appends ".CSV", and passes that through `Path.GetFileName`. It also compares the result of `SaveCsv` against a mutable local `bRet` that is always true.

None of this is broken. Every piece just asks the reader to stop and work out something trivial. The comment in the save handler even admits that the whole computation "always yields" "Sx2kLog1.CSV".

I am going for plain renames and local rewrites, not anything broader. I rename the method to `DispHistoryData` in both forms, so a search for the correct spelling finds them all. Both copies are private, so the only callers are inside their own classes. Even so, I still need to look for the old spelling anywhere else in the project before I consider the rename complete. I rename `bLast1` to `atEnd`, because that is exactly what the condition tests. The existing comment about an empty source (0 == -1 + 1) stays true under the new name. The toggle becomes `m_bUpdate = !m_bUpdate` followed by a branch on the new value. That is the same thing, because the old `nUpdate != 0` was true exactly when the flag had been false. The default file name becomes the literal "Sx2kLog1.CSV". `bRet` becomes a `const bool success = true`. I keep the `!= success` comparison rather than reshaping the `if`, so the check reads as before and only the name gets clearer.

The edge cases to confirm are equivalences. The first is the toggle in both directions: turning updates on must still enable `IntervalTimer`, and turning them off must take the other branch. The second is the tail-follow decision for an empty list, a list with the cursor on the last row, and a list with the cursor elsewhere. The third is that `Path.GetFileName` and `GetFileNameWithoutExtension` really are identity operations on these inputs, which they are because the name has no directory and no extension. The dialog's `InitialDirectory`, filter, `RestoreDirectory`, and the saving of the chosen folder into `CurrentDatas.HistoryCsvPath` all stay exactly as they are.

Beyond the two forms, the only thing to update is any remaining reference to the misspelled name. A string-based lookup or a designer hookup would not be caught by the compiler, so I want to search for it by text.

A test should pin down behaviour that does not change. Pressing the update button once starts live updates and pressing it again stops them. New records arriving while the cursor is on the last row keep the view at the end, and a cursor elsewhere stays put. The save dialog offers "Sx2kLog1.CSV" in the last-used folder. A failed `SaveCsv` still shows the write-error message. Loading a file successfully in the other form still refreshes the grid and enables the save button.